The spread group is filtering on the wrong nomination. Right now it keeps only lines nominated as Rate and drops ordinary cost lines, which are exactly the lines that should be spread. The group schedule should contain the lines that are in the project, included, non-zero and not nominated at all.

At the moment, GroupCostSchedule is built from groupedItems. It keeps lines that are not ExcludedFromProject, are IsIncluded and have a non-zero Quantity, and whose NominationType equals NominationType.Rate. That last test is inverted. Nominated lines should stay out of the spread, and un-nominated cost lines should take part. The allocation helpers already treat "not nominated" as NominationType.None when judging eligibility, so I will make this filter compare against NominationType.None too, not add a second nomination check. Comments that say "nominated as cost" or "not a cost nomination" need to read "not nominated" and "is nominated".

_firstItem still comes from all grouped items, ordered by line number. That means a nominated, excluded or zero-quantity line can still set the pool flags and user column values. I am leaving that behaviour unchanged. A test should check that a group of only nominated lines gives an empty schedule with zero totals, and that a mix keeps only the None lines. Spread results that assumed the old filter probably need revisiting.